If the licence request cannot be sent at all, for example when there is no connection, the register screen never learns that it failed. It stays disabled and waiting, and the user gets no error. A failed send should be reported the same way as a rejected response, so the user can try again.

This control sends the register request through `_licenseService.SendRegisterRequest` inside `Task.Run` and never looks at the result. It learns the outcome only from the messenger: `LicenseAppliedMessage` means success and `LicenseResponceProcessingFailedMessage` goes to `LoginFailed`. The service can now also report `LicenseRequestFailedMessage` when the request itself does not get out. Nothing here listens for it, so the form stays disabled after `Disable(true)`.

I register for the new message in `UserControl_Loaded` and unregister it next to the other two, so no handler is left behind after the control goes away. That failure carries no text, so I send it to the existing `LoginFailed` with an empty `LicenseResponceProcessingFailedMessage`. This reuses the code that re-enables the form and shows the error, and I don't add a second handler. I still need to check that `LoginFailed` copes with an empty message. I also update the comment about where the result comes from. The login control has the same gap, so it gets the same fix. A test should publish `LicenseRequestFailedMessage` while the control is loaded, then check that the form is enabled again and that nothing reacts once the control is unloaded.